The scatter commands, rsSprinkerMutiple and rsPlaceObjsOnCrv, move the objects I pick instead of copying them. So my source objects vanish from where I left them. A pick can only land in one spot, and a later placement pulls it away from the last one. I want each placement to be a fresh copy, with the picked objects left where they were. That way scattering a few sources can fill a target or curve with many instances.

Today rsPlaceObjsOnCrv maps each randomly chosen object's base plane onto the curve plane through doc.Objects.TransformWithHistory. The comment says the object is moved, not copied, and that a repeated pick moves it again from wherever it now sits. The rsSprinkerMutiple test drops one object with Count=1, so it never shows that. Both commands probably consume the source geometry, which makes Count larger than the number of picks pointless. I want each placement to add a transformed copy and keep the original. Every placement then starts from the same base point, which is simpler than tracking where a moved object ended up. The class summary and the inline comment in rsPlaceObjsOnCrv need rewording to match. The sprinkler command's own code still needs a look for the same move behaviour.

For tests, the sprinkler case picks two points at Z=5 and asks for Count=6 with spacing 0.01. It should pin down that both Z=5 points remain and that exactly six new points lie at Z≈0 inside the 10×10 plane. The curve tests should check that the box keeps its original bounding box min, then find the placed copy as the other Brep, excluding the wall.